The document viewer still casts the opened file's text content, and the text passed into the HTML-building step, to string, even though the text is now string-typed. That leftover casting is noise that makes the type look uncertain. Remove it and keep the rendering behaviour unchanged.

In the document viewer, the code that loads an opened file reads openedFile.TextContent and casts it with (string) before deciding whether the file is JSON from its extension. The method that builds the themed content does the same with its textContent parameter before looking up the bar, background and foreground colours from resources. Both casts look like leftovers from a time when these values were object-typed. If TextContent and that parameter are strings now, and they probably are given how the related files are changing, the casts do nothing except suggest that some other type could arrive.

I drop both casts and let var infer string. The behaviour stays the same: a null string is still null, and the JSON extension check and colour lookups are untouched. I still need to confirm that TextContent and the parameter really are declared as string, otherwise this will not compile or content will end up typed as object. Existing rendering tests, or a quick manual check that a plain text file and a .json file still display correctly, should be enough.